In the CPU stall benchmark mode, the local variable that holds the requested stall duration is called `stopWatch`. It is not a stopwatch. It is the number of seconds read from the second command-line argument. The misleading name makes the progress percentage and the loop's exit check harder to read and easy to misunderstand. The variable should be named for what it holds, and behaviour should not change.

Today the stall branch parses args[1] with Convert.ToDouble into a variable named stopWatch. It then loops. On each pass it sleeps 64 milliseconds and prints the elapsed milliseconds and a percentage, which is elapsed seconds divided by that value, times 100. It stops once elapsed seconds exceed it. The comments already describe the value as "seconds to stall", so the name contradicts both the comments and its use. A reader could easily expect a System.Diagnostics.Stopwatch to be involved.

I'll rename it to stallSeconds, which states both the meaning and the unit. Then I'll update its two uses: the percentage divisor and the finishStall comparison. Keeping the unit in the name matters because the printed figure is in milliseconds while the comparison uses seconds. This is a pure rename, so the zero-argument infinity behaviour and the slight overrun both stay as they are. No other file references this local. A quick check is enough: run the stall mode with a small value and confirm it still finishes and reports the same percentages.